The test for production forms that record a visit only covers the "send to production" slip (UretimeCikisFisi). The "send to subcontractor" slip (FasonaCikisFisi) uses the same visit form but has no test of its own. The test also checks only that the visit count goes up by one. It never checks that the description the user typed is what gets stored. Both slips should be covered, and the saved description should be verified. That matters most for text containing Turkish letters, "#", "&" and ":", which can be lost or mangled on the way to the server.

Right now ProductionFormSavesAVisit is a single Fact. It opens MOBIL_URETIM_UretimeCikisFisi through SayfaAc<Uretim.UretimeCikisFisi>, fills in the customer code, customer name, contact person and the EntryAciklama editor, and presses BtnKaydet. It then waits for the "Kaydedildi" alert and asserts that the Ziyaret table grew by exactly one row. Nothing reads back what was stored, so a form that saves a truncated or mis-encoded description still passes.

I want to turn this into a Theory with two InlineData rows. Each row carries the page name, the page type and the description. The second row targets FasonaCikisFisi and uses "Fason #9: 120 pantolon dikim & ütü", which mixes "#", ":", "&" and non-ASCII letters. If any of those reach a request URL without escaping, they would break the stored text. SayfaAc is generic, so with a runtime Type I get the method by reflection, call MakeGenericMethod(tip) and Invoke it, then cast the result to Page. The alternative is two near-identical Facts, and that would duplicate the whole fill-and-save sequence.

Beyond the count check, the test should assert that the last entry in f.Server.Tables.Ziyaretler has an Aciklama equal to the given text. The read goes through Tables.Read, as the count read does. If the Fason page escapes its description differently, this assertion is what catches it. The fix would probably need escaping on the page side, and I still have to check that page's save path. The reflection call assumes SayfaAc is public and static on Kullanici, which I should confirm.